During combat, players who lose at one location earn actions back as their characters return to hand, but those actions vanish when the next location resolves. Some alive players can also keep actions into combat. The intro sequence should also track whether its last intro has played.

Right now ResolveCombat sets actions to zero for every player in activePlayers each time it resolves a location in resolutionOrder. The comment says losers earn actions back one at a time while their characters go back to hand. Because the reset runs once per location, anything a loser earned at an earlier location is wiped when the next one starts. The reset also only covers activePlayers, so an alive player outside that set could carry actions into combat. The fix is to zero actions once, when the phase switches to GamePhase.COMBAT and before the first ResolveCombat call, and to do it over alivePlayers. A test should resolve two or more locations and check that a loser's actions from the first location survive, and that every alive player starts combat at zero.

Separately, the intro loop calls introEvent(out Player p) and throws away its return value. I want to store that value in playedLastIntro. I still need to check that field's declaration and type, and check what reads it, probably the code that decides when the intro phase ends. The existing rule that a null p leaves the current player unchanged stays as it is.